The custom-label sample's preview needs a test. Clicking btnCustomLabel opens a preview, but nothing checks that it opens at 0.75 zoom or that its toolbar Print button prints every page. We want the first label name on the first page and PostalCode70 on the last.

Other sample buttons in the preview tests already get checked. They open the preview, read its zoom and press a toolbar button, and the existing ThePrinterDialogButtonPrintsTheChosenRange test covers the printer-dialog path. The custom label button on frmClient has no such test, so a regression in its preview zoom or its print path would go unnoticed. I am reusing the helpers the file already uses. PdfFiles gives the snapshot taken before printing, OpenSample and ModalAnswers drive the window, PreviewControl reads the zoom, and Bar and ClickToolBarButton at index 0 reach the Print button. PrintedPages reads the new output. ClosePreviews goes in a Finally block so that a failed assertion does not leave preview windows open for later tests.

The test should pin down a zoom of 0.75 and a total of 9 pages. The first page should start with "FirstName1 LastName1" after trimming, which catches an offset or skipped first record. The last page should contain "PostalCode70", which catches truncation. I assume the sample holds 70 records, but that still needs a look.